After switching to another family in the catalog builder, the appearance data grid does not reliably show rows sorted by Priority with nothing selected. The fresh-load reset should apply to the newly shown family's rows, so every new family opens in a consistent, predictable state.

At the end of the grid rebuild, the code first clears the selection and calls DataGridSort on Columns[0] ascending when m_IsInit or reInit is set. Only after that does it assign ItemsSource to null and then to currentFamily.AppearanceRows. So the reset acts on the previous rows, or on no rows at all. Rebinding then probably discards that sort and selection state, and the new family shows up in whatever order AppearanceRows has. The fix is to rebind first and run the conditional reset afterwards, so it works on the rows just set. I keep the null-then-assign rebind, since it is said to help with a mis-alignment after switching families, and I leave the condition alone.

A plain refresh, with m_IsInit false and reInit false, still skips the reset. It should keep the user's sort, though I should check that rebinding does not clear that sort anyway. A test should switch families with reInit set and assert the grid is sorted ascending on the first column with SelectedItem null. It should also check that a refresh without reInit keeps the user's sort.